The UI layer no longer builds because it refers to element and reaction names that the shared enums no longer have, and some calls use a signature that no longer matches. Player damage numbers and the number-pop helper need to compile again, with unchanged on-screen behaviour.

When a player is hit, the floating number is started with `Element.Water` just to fill the element field. The comment beside it says the colour comes from `PlayerColour`, not from the element. `Water` is probably no longer a member of `Element`, like the `Earth`, `Conflux` and `Neutral` names being dropped elsewhere. The honest filler for "no element" is `Element.None`. It matches the `ReactedState.None` already passed next to it. Picking a real element such as `Fire` would suggest the element matters when it does not. After the call, `PlayerHit` and `Source` are still set as before.

`PopStart(status, cap)` requires a cap. Some caller probably passes only `status`. Giving `cap` a default of `float.PositiveInfinity` keeps the documented rule: `Mathf.Min(1.35f, cap)` then gives 1.35, and a status number still starts at 1. A test should pin `PopStart(false)` to 1.35, `PopStart(true)` to 1, and a small cap winning. It should also check that a player-hit number has the `None` element with `PlayerHit` set.